The grouping test selects a matching row in GrdGroup and then clicks BtGrp, but it never checks the form's running totals right after the selection. The test should confirm that selecting a row immediately adds it to the primary recommendation's selected count and total quantity.

Right now the test sets IsSelectedTrans on row 2, which has a different item and must be rejected with the smt_Error message. It then selects row 1 and clicks BtGrp, and only the state string after grouping ("2/6, 4/6, other 3/3, grouped 1") is asserted. Nothing checks what the form displays between selecting the row and grouping. If the recalculation of TotSel and TotQty on selection broke, the test would only catch it if grouping happened to be affected too.

I am adding one assertion right after the row-1 selection. It dumps the form with the "items" command and matches TotSel = '2' and TotQty = '6' with a regex that allows anything between the two fields, because the exact output layout does not matter here. Testing through the client command keeps the check at the same level as the rest of the test. It has to come before the click on BtGrp so that it pins down the live totals and not the grouped result. No production code needs to change.